The graph layout interfaces, Vertex among them, take and return System.Drawing points and sizes. The rest of the layout code is moving to java.awt geometry (Point, Dimension, Rectangle). As long as the two are mixed, callers have to convert between them, so the Vertex signatures should use the java.awt types as well.

Vertex now declares setPosition and getPositionTo with System.Drawing.Point, and setSize and getSizeTo with System.Drawing.Size. The factory, label, label info and edge segment interfaces are changing to java.awt.Point and java.awt.Dimension together with this one. If Vertex kept the old types, its implementers would need conversions wherever they meet those interfaces. The fix is to switch the Vertex signatures to java.awt.Point and java.awt.Dimension. I could add overloads for both families instead, but that would keep the mixed model alive, so I won't.

The int overloads (setPosition(int,int), setSize(int,int), getX, getWidth and so on) stay as they are. The storage-passing contract of getPositionTo and getSizeTo keeps its meaning: the argument gets filled and returned, now as a java.awt object. Every Vertex implementation and caller probably has to change too, and they still need a look. Java's Dimension exposes width and height in a different way from Size, so each use needs checking. A test should confirm that getPositionTo and getSizeTo write into and return the object passed in, and that the values match setPosition and setSize.